Levels 1.4 and 1.5 each give the player a single objective today: take out the mafia boss before the timer runs out, or kill the boss after the cutscene. Because of that, these levels never run through more than one objective, unlike the sabotage, bomb and combat layouts. Both levels should also have guards to clear, with an English and French objective message, alongside the existing boss objective. That way the timer and cutscene levels exercise the same multi-objective flow as the rest of the example and its tests.

For case 4 the scene setup currently places only Mafia1, builds the Timer with its TimerTick and TimerText, and returns one "Mafia" objective. Case 5 places only Boss under the BossNPC tag, adds the Cutscene and CutsceneObjects, and returns one "BossNPC" objective. Every objective string carries a tag and its English and French text. Since the scripts look up enemies through these tags, a single-objective level probably never moves from one objective to the next.

I want to follow the pattern case 6 already uses. I'll place a "BadNPC1" under the "BadNPC" tag at -5, so it sits apart from the boss at 0, and put a "BadNPC|Clear the guards.|Éliminez les gardes." objective first in both levels, ahead of the boss objective. That keeps the timer and cutscene setup as it is. I'd rather reuse the existing BadNPC tag than add a new one, because the objective tag has to match the enemy's tag exactly or the lookup will find nothing. The header comment also needs to say that 1.4 and 1.5 now include guards.

For tests, a Level1.4 run should call LevelLogic Mafia, wait a few seconds, and check that the objective text shows "Clear the guards."; the exact printed string, including any leading space the script adds, still needs a check against real output. A separate test reaching the last objective expects the script to throw when it looks up an objective that doesn't exist. So the test helper needs a way to run commands that allows a script's own exception while Run keeps rejecting any exception.